Across several test classes in the ElreVia test project (Part012, Part019, Part020, Part023 among them), the test methods carry prefixes like Job1_, Job2_ or Job10_. These numbers mean nothing to someone reading a test list or a failure report. In Part020 they also appear out of order: Job9_ sits between two Job2_ tests, and Job2_ comes back later. I want the tests named only for the behaviour they check, so the test explorer and the failure output read cleanly. Every test should still be discovered and should behave exactly as it does now.

In the Part020 class, each xUnit [Fact] method has a name that starts with a job tag and then describes the behaviour. Examples are Job1_LibraryManagerIsAddedOnceSavedAndReopened, Job4_BlacklistedLibraryIsQuarantined and Job10_SmallServices. The descriptive part already says what the test covers. The tag adds only a number, and nothing in the test bodies uses that number. The same pattern appears in the sibling classes: the export/import tests in Part012, the help tests in Part023 and the library editor and dialog tests in Part019.

These prefixes cause real friction. Test runners usually sort by name, so Job10_ can sort before Job2_, and the grouping they suggest is misleading anyway. In this file the Job9_ build test comes right after the Job2_ install test, and Job2_RepositoryLocationsAreReadAgainAtStart sits far from the other Job2_ tests. A reader who sees "Job7" in a failure report has to know some outside numbering scheme before it tells them anything. The descriptive remainder needs no such knowledge.

The fix I'm choosing is to drop the prefix and keep the rest of each name exactly as it is. Each test body, its [Fact] attribute and its position in the file stay as they are. The code suggests two other options. I could turn the number into an xUnit trait, or keep it through a DisplayName. Both would keep the numbering alive in another form, and the numbering is the part that carries no meaning for readers, so neither appeals to me. I could also renumber the tests to fix the ordering. That would keep the scheme and only hide the problem. A plain rename is the smallest change and the easiest to review.

I need to check a few edge cases. Once the prefixes are gone, the method names must still be unique within each class. Here they are: names like InstallFindListUninstall and SmallServices do not collide with anything else in Part020. Suffixes such as _WithoutProjectInfoNothingIsSaved and _LibraryManagersMerge come after the descriptive part, so I keep those underscores. I also need to look for anything that refers to these tests by name. That could be a CI filter, a runsettings file, a script or a document that selects tests with "Job" in the name. Any such reference would silently stop matching, and I still need to search the repository to rule that out. Nothing inside the file refers to a test method by name, so the file itself is safe to rename in place.

The same rename has to be applied to every affected class in one go, so the naming stays consistent across the test project. That means the Part012 export/import tests, the Part019 library editor tests, whose listing continues past Job7_PropertiesDialog, and the five Part023 help tests. If I leave one class with Job prefixes, readers are left guessing whether the prefix still means something there.

The renamed suite needs no new assertions. What should hold is that the project still builds, and that the same number of facts is discovered in each class as before. Each renamed test should pass or fail exactly as its prefixed version did, because the bodies are unchanged. A quick check is to compare the discovered test list before and after. Apart from the prefix, the names should match one to one, with none lost and none duplicated.